In DownManager, the local variable that holds the full path of the downloaded file is named `local_exist`. The name reads like a yes/no flag, not a file path, and it muddles the existence check and the download call. I want the name to say what the value is, with no change in behaviour.

Right now the download method builds two strings. `local_dir` is the persistent-data directory joined with `_folder`. The second string is that directory plus "/" and `_fileName`. This second value is passed to `System.IO.File.Exists` and then to `StartDownload` as the target path, so it is a file path. Its name, `local_exist`, suggests a boolean. Both variables also carry the same comment, "本地文件地址". I am renaming it to `local_file` so it reads as the file path beside `local_dir`. I am not restructuring the method.

This is a pure rename inside one method. The existence check, the remote URL built from `_url + _folder + "/" + _fileName`, and the arguments to `StartDownload` all keep their values and order. The comment saying any existing file counts as done stays true. Any other uses of the name in the rest of the method still need a look so nothing is left on the old name. No new test is needed beyond confirming the project compiles.